A lower-case DepartmentIdType header in an organization unit import, such as "n" or "an", is accepted, but afterwards every record ends up without a department id. The lower-case value should work exactly like "N" or "AN", so that the UnitId is still read.

In the DepartmentIdType case, the header value is validated with ToUpper(), so "an" and "n" pass the check. But departmentIdType is assigned the raw InnerText. The existing comment says the later comparisons under UnitId are case-sensitive. So a lower-case type passes validation, matches neither branch, and leaves departmentId unset for every record. The simplest fix is to store the value normalized, as headerData.InnerText.ToUpper(). Validation and storage then agree, and the downstream branches need no change. I could make each later comparison case-insensitive instead, but there are probably several, and normalizing once at the point of entry keeps the UnitId code untouched. The comment also has to be rewritten, since it describes the old behaviour.

The test should feed a header with DepartmentIdType "n" and a UnitType "D" unit with UnitId 5. It should show that the parse gets as far as saving the department. The test has no database, so the parse is expected to fail and the transaction to abort. That abort is the observable sign that the UnitId was read and not silently skipped.